Closing error messages from the server are sometimes not mapped back to the displayed row. When a message has a second colon after "id=", the extracted id includes extra text and the screen shows a general error (E0070) instead. The id should stop at the first colon so these messages display correctly.

Right now the loop over _closingResult.error_message matches each message against "id=(?<ID>.*):". The ".*" is greedy, so the capture runs up to the last colon in the message. "id=12:failed" gives "12", but any message with another colon after the id captures something like "12:failed". The captured ID is then looked up among the listed rows, and a non-numeric capture probably breaks that lookup. The fix is a lazy quantifier, ".*?", which stops at the first colon after "id=", so "id=12:failed: x" yields "12". I prefer that to a tighter pattern such as "\d+" because it keeps today's behaviour for every single-colon message and only changes where the capture ends.

The same greedy pattern appears in several other view models: the closing, closing-one and closing-cancel-one handlers, plus the loops that map ids to customer, supplier or rep codes. They all need the same one-character change, and their comments need updating too. An id that is still not numeric will keep failing the same way as before. A test should confirm that "id=12:failed: x" captures "12" and that "id=12:failed" still captures "12".